This treatment-items form and several sibling forms fail to build against the ValraLin grid library. Calls to the grid setup dialog and the band cell-appearance helper pass arguments under names the library does not accept. These calls need to compile and behave as before: the Errors and Remove columns stay out of the setup dialog, and TreatmentPlanArea keeps its edit colour and right alignment.

At present btnGridSetup_Click builds ValraLin.Grid.Layout.frmSetup with named arguments: gridArea, filter, defaultLayout, alphabetical and ignoredOto. The band setup calls CellAppearance with appearance and horizontalAlignment. The compiler rejects named arguments whose names do not match the real parameters, and the names here do not line up with the library. Other forms pass the fourth frmSetup argument under different names again (filter, fixedHeight, hideSummaries, showInstructions), so none of those names can be trusted.

For frmSetup I will pass every argument by position: grid, filter control, default layout, false, then the ignored column names. That no longer depends on parameter names at all. For CellAppearance I keep named arguments but use colour and alignment, because columns is still passed by name and the call reads better that way. I am adding using ValraLin, since CellAppearance or ViewOnly probably live in that namespace. Sibling forms need the same treatment, including CreateDecimalEditor, LoadLayout, ValidationItem and conn.Open, and I still need to check each one. A test should confirm that the project builds, that the setup dialog hides Errors and Remove, and that TreatmentPlanArea is right-aligned with the edit colour.